The audit event types used by server handlers follow no single naming scheme. Some are past-tense names, some are generic, and some are Spanish constants. The change-print-mode audit should be recorded under a consistently named, entity-and-action event type so audit records can be filtered and reported uniformly.

ChangePrintModeHandler toggles the print mode through pos.BasicInvoiceOptions.ChangePrintMode() and then registers an audit event typed AuditEventType.PrintModeChanged. Its text is MSG_PRINT_MODE_CHANGED, built from the POS string and the description of WhenPrint. The handlers share the AuditEventType enum, but its names are a mix of styles: past-tense forms like PosDeleted, generic ones like EntityEdition, and constants like ANULAR_CONFIRMACION_PEDIDO_PROVEEDOR. The enum is being reorganised around an Entity_Action pattern, so this handler has to point at Pos_ChangePrintMode instead. The old name probably stops existing and would break the build.

Only the enum member changes. The message text and arguments stay as they are. I'm keeping the fully qualified CALVILIO.POS.Bus.Security.DTOs prefix rather than adding a using, which keeps the edit small. The casing is worth watching, since a sibling uses POS_Delete while this one is Pos_ChangePrintMode. I should also check whether stored audit records or reports key on the numeric or string value of the enum. A test should assert that changing the print mode registers exactly one event of type Pos_ChangePrintMode with the expected text.